Audio mixing for video export uses Windows-style backslash paths for the temp config file and the mixed wav. On non-Windows platforms these paths do not resolve as directories, so the mixed audio is never found and exported videos lose their sound. Paths should work on all platforms.

Today AudioMixCommand hardcodes ConfigFile as Temp\audiocfg and OutputFile as Temp\mxaudio.wav. The same backslash literals appear in other places. AudioMixerUtil writes the config, sets m_AO.Output, and deletes stale mixes with them. VideoOutputManager builds a FileInfo for the mixed wav with one. On macOS or Linux a backslash is an ordinary filename character, so these paths name a file called "Temp\mxaudio.wav" in the working directory, not a file inside Temp. Meanwhile the builtin mixer path already uses Temp/muted.wav, which shows the mix is inconsistent.

Forward slashes are accepted on Windows as well, so switching every literal to "Temp/..." fixes all platforms without a Path.Combine refactor. That keeps the constants const and keeps ToString's quoted --txt/--af format intact. The comments that cite the old paths also need updating. Every site must change together. If the writer and the reader disagree, the FileInfo existence check fails silently. A test should check that ToString emits --txt="Temp/audiocfg" and --af="Temp/mxaudio.wav". It should also check that the mixed file is found after mixing on a non-Windows host. The external mixer executable probably accepts forward slashes, but that still needs a look.